Under Mono, the UI tests that start the main window do not read or write user settings through the same configuration file as the real program. The test host has no TrExplorer.exe.config of its own, so settings are layered over a different assembly's configuration. Tests that check what the next launch will see, such as language, login, or main window size, therefore check the wrong thing. Settings used by the tests should go through the program's own configuration file, as they do when the program really runs.

Right now Demarre closes any open window, sets Code_Langue on MySettings.Default, fetches FormMaster and waits for the map tree to fill. Nothing decides which exe configuration the settings provider builds on. Under Mono, LocalFileSettingsProvider resolves user settings over the entry assembly's configuration. In the test host that is not the program, so the provider probably ends up with System.dll's configuration. So settings saved by the form and settings reloaded later are not tied to TrExplorer.exe.config in DOSSIER.

The fix is to point the provider's exe map at DOSSIER/TrExplorer.exe.config before anything touches the settings, then call Reload so the values come from there. The public API has no hook for this. I reach through reflection to the provider's private "impl" field, call its CreateExeMap so the map exists, and read "exeMapCurrent" to set ExeConfigFilename. These private members belong to Mono, so the approach only holds under Mono. That fits the problem. If the map already points at the file, I skip the Reload so repeated Demarre calls don't discard in-memory values for no reason.

Other code has to follow. Because Demarre now reloads, TestsProposer must call Demarre first and only then set the web service URL, User_Login and User_Pwd, otherwise the reload would wipe them. TestsDemarrage should call Reload before its assertions, so they check what the next startup would actually read from disk, not in-memory values.